After paging down to the second set of game modes and then leaving, the mode selection screen can come back with the first page of modes not showing. Backing out of race level selection, or reopening mode selection from the main menu, should always show the first page and hide the second.

The scroll position of the modes list lives in intShowModesMoreDown. BtnRaceSelectionBack sets it back to 0 but never touches gobjModesPanel1. The reset method just before BtnReverseChallengerSelectionBack hides gobjModesPanel2 and zeroes the counter, but it does not turn gobjModesPanel1 back on. Paging down probably hides panel 1, so a reset that only hides panel 2 leaves both hidden. The counter then says "top page" while nothing is visible. I'll make both places activate gobjModesPanel1 with the same null check already used for panel 2, so the counter and the panels agree. A separate helper would also work, but two short guarded blocks match the style around them.

The menu test should check, after BtnRaceSelectionBack, that panel 1 is active and panel 2 is not. It should then page down with BtnShowMoreModesDown, go back to the main menu, call BtnPlay, and check the same two states again. That pins down the stale-page case through the path that BtnPlay probably takes. I still need to check that BtnPlay actually goes through this reset.